The test host now runs the app on one dedicated main thread, like a phone, but these navigation tests still read MainPage and execute the close command straight from the test thread. The tests should touch the app only on its own thread, so they exercise it as a device would and don't race with it.

The host platform now keeps a single main thread. Work posted from other threads is queued to it, and timers and animations tick on background threads. Two spots in these tests reach into the app directly from the xunit thread. One is the root-page test, which reads app.App.MainPage. The other is the loop that calls CloseCommand.Execute on the current page's view model. Running the command off the main thread could start navigation from the wrong thread and race with work the app queues, so the next WaitForPage might watch a state that is still changing. The TestApp helpers Get and Do are probably the way to marshal this, since the other test files already use them for most reads and writes on view models.

I'll wrap the MainPage read in Get and the command in Do. The asserts on the returned NavigationPage's RootPage stay outside the wrapper, and I'm accepting that small inconsistency because the page is already built by then. The tests should still show that HomeView is the root and that every page closes back to HomeView.